The LastError event sink in DnsClientCtrl takes its by-ref arguments as a, b and c. Anyone handling the control's error event cannot tell which one is the error code, the message, or the Response value. The parameters should carry names that say what each one is.

Right now LastError takes ref short a, ref string b and ref short c. When m_LastErrorDelegate is non-null, it forwards all three to that delegate by ref. The comments already say these are the error code, the error text and Response, and that a handler's changes go back to the control. The names don't match the comments. Because the types are short, string and short, it's easy to mix up the two shorts, and nothing in the signature tells them apart. I'll rename them to ErrorCode, ErrorString and Response and update the forwarding call to match.

This is a rename only. Order, types and by-ref passing all stay the same, so any binding that depends on position or signature should be unaffected. I don't see a reason to change the delegate's shape or wrap the values in a struct, since that would break existing handlers. I still need to check whether the delegate type declares its own parameter names, and make those match too. A test should attach a handler that changes all three values and confirm each one comes back in its own slot. A second test should confirm that with no handler attached, the values come back unchanged.